When compound filter settings are saved to XML and loaded back, the special retention time filter and the retention-time peak width filter lose their settings. A user who sets a "pass only these" time list or a peak width limit finds it gone after reloading. Both filters should keep their status and values through a save and load, and older saved files that lack them must still open.

Today the block writer in CompoundFilterXml emits location range, isotope pattern, special mass, mass defect, neutral modification, quality score and abundance, but not SpecialTimeParameters or TimePeakWidthParameters. So neither survives a round trip. The peak width filter also has no XML methods at all, so I give it a ToXml and a FromXml with Status, MinWidth and MaxWidth attributes, parsing the status through CompoundFilterXml.ParseStatus. As with the optional loaders nearby, a missing attribute leaves the current value alone. On write I add the two elements to the block. On read I put them in the existing try block after neutral modification and quality score, so a file saved without them is swallowed the same way and keeps working. That means that if an earlier optional element is missing, these two are skipped as well. That is consistent with the existing note, and I update that comment to say so.

The test sets a PassOnlyThese time list and a Block peak width with a max of 0.5, then round-trips. It checks that the special time parameters compare equal. It checks the peak width FilterStatus and m_maxWidth. A max of 0.5 is not the default, so the status should read Block rather than NotApplied.